The shared test helpers for sending a text command, finding a control by name, and showing the General panel live inside the ChannelsTests class. The other test classes (calibration, signal-analysis panels) reach into ChannelsTests for them, and CalibrationTests uses inline reflection to get at the private channel table. These helpers should move to a neutral shared place so each test class depends only on common fixtures and not on an unrelated test class.

Right now ChannelsTests holds Command, which prefixes "CMD_F1" to the words and passes them to the logic command server. It also holds Find<T>, which does a recursive Controls.Find and casts the first match, and ShowGeneralPanel. The panel tests in this file call ChannelsTests.Command and ChannelsTests.Find to set the sound velocity, find the peak-detector checkbox and read the frequency and thickness text boxes. Those calls tie a frequency/thickness test to the channels test class for no real reason. CalibrationTests.ProgramOneChannel also reads the private "Channels" field through reflection inline.

I'll move those three helpers, unchanged, into a SystemFixture class. The private-field access goes behind a WrapperFixture.Channels accessor. Then I'll point every caller at the new location. In this file that is only call-site renames. ProgramOneChannel stays on CalibrationTests, and the OnClick invocation through reflection stays as it is. Once the helpers are gone from ChannelsTests, its now-unused System.Linq import should go. CalibrationTests drops System.Reflection. I still need to check whether other test files call the old ChannelsTests members, because any leftover reference will break the build. Behaviour must not change. The existing assertions ("5.0 Mhz", "0.59 mm", "1.18 mm") should pass exactly as before, and that is the check that the move kept the semantics.